When a recipe is opened while other recipes are already being edited, recipe locks are added to the existing lock group, then dimension locks. If the dimension locking fails or the user picks view mode, the whole group is currently unlocked. That drops the locks for the recipes opened earlier, even though they are still being edited. Only the locks taken in this attempt should be released.

In the branch of FormulaEditLockStrategy that adds to an existing lock group, the recipe locks are added first through AddLocksToGroupOrShowMdcWithViewMode. If that returns EntitiesLocked, the dimension locks are added. If the second call does not return EntitiesLocked, the code calls UnlockEntityGroup, which releases the entire group, including locks belonging to recipes that are still open. The fix is to record which locks were held before the attempt and roll back only to that set. RemoveUnneededLocksFromGroup already takes a collection of locks to keep, so I reuse it and do not add a new removal routine.

Taking that snapshot needs read access to the entity lock helper's private _lockedEntityIds. I expose it as a read-only collection, LockedEntityIds. The caller must copy it with ToList before locking, because the live set changes once locks are added. I should check that RemoveUnneededLocksFromGroup really keeps the passed IDs and drops the others, and how it behaves when the group ends up empty. A test should open two recipes, make the dimension lock fail on the second, and assert that the first recipe's locks are still held while the second's are released.